When ChowLin runs with average aggregation on annual targets scaled by 0.25, its regression coefficients and likelihood should match those from the equivalent sum-aggregated run. Today they probably do not, because average mode rescales the likelihood inconsistently with the data. Users expect identical coefficients whichever aggregation type they pick.

In Rescale, the code builds a factor of 1/yfactor and, for average aggregation, multiplies it by FRatio before undoing the data scaling. The likelihood is not treated that way. In both branches, the DKF or zero nonstationary one and the one that builds the x vector of ones plus xfactor, m_ll.Rescale receives the raw m_data.yfactor. So with averages, the coefficients and likelihood B come back off by the FRatio term, while the disaggregated series uses the combined factor. The simplest fix is to give m_ll.Rescale 1.0/factor, so one scaling drives everything. I will also update the comment to say the likelihood and coefficients share the factor. Sum aggregation keeps the same behaviour, since there factor is exactly 1/yfactor.

The test should take quarterly data with annual sums, run ChowLin once with sum aggregation on y and once with average aggregation on y*0.25, and check that every B coefficient and one disaggregated value agree to 6 digits.